Two bookkeeping problems show up after measurements are cleared and rebuilt. First, once the measurement list is cleared, parameters that were listed for display-key updates stop refreshing the display keys when they are added back under the same key. Second, the upper bound on the selected row number can end up larger than the actual number of SCPI command rows, so users can select rows that do not exist. Re-added parameters should drive display-key updates again, and the row-number maximum should match the real row count.

The clearing method walks m_invocationList and detaches UpdateDisplayKeys_ValueChanged from each IParameter in it. It then clears m_subscribedCatList and m_measList but leaves m_invocationList untouched. The existing comment says plainly that a later AddMeasInfo for the same key finds the entry still listed and skips resubscribing. The handler is gone, but the list still claims it is attached. The fix is to clear m_invocationList right after the unsubscribe loop, next to the other two Clear calls. The list and the actual subscriptions then agree, and a later AddMeasInfo subscribes again. I would rather do that than remove single entries, because after the loop every listed parameter is already detached.

In AddScpiCommands, SelectedRowNum.MaxValue is set to m_scpiCommandTable.Count plus m_additionalCount. IncrementRowCount bumps MaxValue directly only when it is not Int32.MaxValue. When it is unbounded, its comment says the extra is parked in m_additionalCount so it can be added back later. But rows added through the Add*Command methods already sit in the command table, so Count includes them, and adding m_additionalCount counts them twice. Setting MaxValue from Count alone is correct. I'll update the comment in IncrementRowCount to say MaxValue now comes from Count. m_additionalCount probably no longer affects the maximum here. Whether it is still read anywhere else needs a check before deciding if it can go.

Tests should pin down two things. First, clear the measurements, re-add a parameter under the same key, and check that changing its value fires the display-key update again. Second, with rows added while MaxValue was Int32.MaxValue, check that after AddScpiCommands the SelectedRowNum maximum equals the table count. The bounded case, where IncrementRowCount increments MaxValue directly, is worth a check too.